In the requests list, the select-all checkbox does not follow the single request checkboxes. Unchecking one request should clear select-all, and checking it again should restore it. The list should only hear about flips the player makes, not about boxes changed by select-all itself.

Today the scene binds selectedCheckbox's Click to HandleCheckboxChanged, which raises this.Changed(checkboxChanged) straight away. Click is raised before the box flips, so whatever the list does in response reads the old IsChecked value. Select-all is then set from stale state and lags one click behind. Binding HandleCheckboxChanged to CheckChanged instead would give the right state. But CheckChanged also fires when select-all sets every box in code, which would feed those changes back to the list as if the player had made them.

So I split the work. Click, which only the player raises, sets a clicked flag. CheckChanged runs HandleCheckboxChanged, which reports only when the flag is set and then clears it. Flips made in code are ignored, and player flips are reported after the state has settled. The scene setup needs the second Bind. The test should check one cell off and expect SelectAll off, then check it on and expect SelectAll on.